The pointer input module that handles the touch pad and trigger mishandles releases. If I press on a control and let go while the pointer is over nothing, the control never gets its pointer-up and any drag never ends, so it stays stuck as pressed or dragging. If I press on one button and let go over another, the second button is clicked even though I never pressed it. A click should only happen when the release lands on the object that was pressed. Every press should end cleanly wherever the release happens. Resetting the pointer should also leave no drag behind.

In `ProcessInput`, the first thing the code does is return when `_pointerData.pointerEnter` is null. That guard skips presses, which is fine, but it also skips releases. A trigger or touch-pad release away from every object therefore sends no pointer-up to `pointerPress` and no end-drag to `pointerDrag`, and `eligibleForClick` stays set. On the release branch, pointer-up already goes to `pointerPress`. The click, though, is sent with `ExecuteHierarchy` to whatever `pointerEnter` is at that moment, so releasing over a different object clicks that object. Separately, the method that clears the pointer state (it nulls `pointerEnter` and `_selectedGameObject`) fires end-drag but leaves `dragging` and `pointerDrag` set. A later release can then end the same drag a second time, or treat a stale object as still dragged.

My plan is to move the null-hover check so it gates only the press condition. The release branch then always runs. I will keep the click but allow it only when `ExecuteEvents.GetEventHandler<IPointerClickHandler>` gives the same handler for `pointerPressRaycast.gameObject` and for `pointerEnter`. Comparing handlers rather than raw objects means releasing on a child of the same button still counts as a click. Some sibling modules take a different route and drop all press state as soon as nothing is hovered. I don't want that here, because it would cut off a drag the moment the pointer slips off every object, for example when dragging a slider handle past its edge. Keeping the press alive and resolving everything on release fits this module better. In the reset method I will clear `dragging` and `pointerDrag` right after the end-drag call.

On a release over nothing, `GetEventHandler` of null is null. If the pressed object also has no click handler, the comparison passes, but `ExecuteHierarchy` on a null `pointerEnter` does nothing, so nothing gets clicked. I still need to confirm that the press branch records `pointerPressRaycast`, since the comparison depends on it. I also need to check that any branches between press and release behave sensibly now that they can run with nothing hovered.

Tests should cover these cases. Pressing and releasing on the same control, or on its child, clicks it once. Pressing on A and releasing on B sends pointer-up to A and clicks neither. Pressing on A and releasing over nothing sends pointer-up and end-drag to A with no click. Pressing over nothing does nothing. After a reset, a release sends no second end-drag.